Nearly every test for the local resource class begins by making a new temp folder, writing the same app.ini text and building the same .res files in it. Each test spells out these steps in its own way, so the real point of each test is buried under setup, and the copies can drift apart. I want the usual folder, ini and res files set up once per test in a single place, each test body reduced to what it checks, and every test keeping the same coverage. Tests must stay independent: no test may see files another test wrote.

Today each test in TELLAVELLocalResTests calls NewFolder(), writes mIni to an app.ini, and calls MakeRes with mRows to build app.res or data.res, depending on what it checks. The same three or four lines appear in the ini-preference test, the res-fallback test, the missing-key test, the set/add test, the add-section test and the CloseDB test. Only the file names differ. The shared-folder test and the neither-file test need other layouts.

This is an xUnit class, so the framework makes a new instance for each test. That lets me put the setup in the constructor and readonly fields: one folder per test from NewFolder(), with app.ini holding mIni, app.res built from mRows, and data.res built from mRows with no data.ini beside it. Fields mIniFile and mResFile give the two paths most tests open directly. Each test still gets a fresh folder, so tests that write, such as SetResValue, AddResValue and AddSection, cannot leak into one another. I prefer this to a shared class fixture. One folder shared by all tests would make writing tests depend on order, and the per-instance model already gives clean isolation.

The catch is that the folder is no longer empty, so any test that depends on a file not existing must use other names. The res-fallback test used to open app.cfg in a folder with only app.res. Now app.ini sits beside it and the ini would win, so that test has to open data.cfg, which leaves data.res as the only match, and check that ResourceName equals mResFile. The shared-folder test checks that the ini under MultiRes is copied and the res is not. If it kept app.*, the local app.ini and app.res would satisfy the lookup before the shared folder was ever tried. So it uses shared.ini, shared.res and shared.cfg, and keeps other.res to check the res path from the shared folder. The neither-file test uses a base name of "none", which nothing in the folder matches.

The ini-preference test is the one that needs exactly the constructor's layout: app.ini and app.res together, opened through app.cfg. It should still show resIni, mIniFile as the resource name, and case-insensitive reads of "Demo" and "8080". The CloseDB test used to open an ini in a folder with nothing else in it. Now app.res is also present, but the test opens app.ini by its full path, so that should not matter. I should still check that OpenResFile with an explicit .ini path does not look at siblings.

The missing-key, set/add and add-section tests loop over, or open in turn, the ini and the res. They become loops over, or open in turn, mIniFile and mResFile with the same assertions. The add-section test still checks that the ini text gains "[Added]", and that a second AddSection of the same name on the res returns False.

Nothing outside this test class should need to change. NewFolder and MakeRes are used as before, and I should confirm NewFolder gives a unique folder on each call so per-test isolation holds. In the end the tests must keep pinning the same behaviour: the ini is preferred over the res, the res is used when no ini exists, the shared ini is copied before the shared res, a clear error names both files when neither exists, and the accessors are blocked after CloseDB until the file is opened again.